The ad banner wrongly treats a promo as already clicked when its id is only part of another stored id. For example, "promo1" is matched by "promo10". It can also hang unfinished when a second read of the feed takes over the image download. Promos should be skipped only on an exact id match, and the banner should always finish.

Right now NorvitiaAdBanner calls alreadyDone.Contains(PromoId) on the KEY_ALREADYCLICKED string. That is a plain substring test, so any stored id that contains the new id hides it, and the existing comment admits as much. The stored list is probably "|"-delimited with each id prefixed by "|". Appending a trailing "|" to the list and searching for "|" + PromoId + "|" gives an exact token match without parsing or splitting the string. I still need to confirm how ids are written when a click is recorded, so the delimiters really line up. A test should check three things: "promo1" is not blocked when only "promo10" is stored, an exact stored id still is, and an empty list blocks nothing.

Separately, the download branch has no else. When another check of the promo, meaning a fresh read of the feed, has taken the download, finished is never set, so anything waiting on it probably stalls. Setting finished = true in that case ends this pass cleanly. A test should confirm finished becomes true when a second feed read supersedes the first. NorvitiaAdInterstitial has the same substring test and the same missing else, so it needs the identical fix.